The launcher still accepts "Arreglos" as a part name and lists it in its usage message. That name now resolves to an empty placeholder window in the maintenance menu's project, and that placeholder is being dropped. Arreglos should no longer be offered by this launcher: passing it should get the usual usage message, and the usage text should stop advertising it. The other part names must keep working as they do today.

Inicio picks a window by matching the part name in a Select. Its "Arreglos" case calls Arreglos.frm_Principal.Instance with conexion, disco, procesador, tamaño and idioma, the same argument list that AcercaDe and Mascotas use. Any unknown name reaches Case Else, which writes "Uso: Inicio.exe PARTE" and the list of valid parts to Console.Error and returns before ventana.Show(). The Arreglos case only compiled because the maintenance menu's project declares Global.Arreglos.frm_Principal as a VentanaAusente placeholder. Its header comment gives the reason: Arreglos lives in 050, which does not compile yet. With that placeholder and that comment going away, this case would point at a type that probably no longer exists here. I could rewire it to the real Arreglos project, but nothing here says that project builds or what its Instance signature is, so I am dropping the case. That is smaller and easier to check.

Both the case and the "Arreglos" entry in the usage string need to go, or the help text would offer a name that only brings up the usage message. After this, "Arreglos" falls into Case Else like any misspelled name: it prints the usage line and returns without showing a window. A test should check three things: that "Arreglos" gives the usage message and no window, that the usage text no longer contains it, and that neighbouring names such as ConfiguracionSolver and AcercaDe still open their windows. I should also search the README and any scripts that launch Inicio with "Arreglos", because they would now get only the usage message.